When a new customer is created in QuickBooks, the QuickBooks customer record kept in the store gets the postal code in its Other field instead of the website link value. The customer's link is lost, so later lookups and updates cannot find the customer by that value. Other should hold what QuickBooks returns as Other.

After adding a customer, the code builds newQbCustomer from HelpClass.retMessage. It takes Active from "IsActive" and QbTerms from "Terms", but it fills Other from the "PostalCode" key. That is a copy-and-paste slip. Other is the field the update path compares against qbConnectionId and the RTQBID fallback. Because it holds the zip, a customer added to QuickBooks does not keep the website id it was sent with. The next run probably treats it as changed or fails to match it. The fix is to read the "Other" key, as the neighbouring fields read their own keys. I should not move the zip into Other some other way.

If retMessage has no "Other" entry, NameValueUtils.GetValue probably returns empty or null, and that needs a check. A test should add a customer with a known CustomerId and assert that the saved QB_CustomerMaster has Other equal to that id, not the zip. It should also assert that a second run sees the same link.